When opening a box in the in-game store, a failure to fetch the duplicates info leaves the player stuck: the box counts as opened but nothing appears and no message explains it. The player should get an error message and be sent back to the lobby.

Right now, after awaiting `duplicatesInfoRequest.Task`, a null `duplicatesInfo` only logs and returns. The comment says so: the box is opened but its contents never show. An exception takes the same silent path through the catch. The request also stays in `_subscriptions` after it completes, although the comment says it is kept there only so cleanup can happen while it is still pending. So I remove it from `_subscriptions` once the await finishes.

In both failure branches I call `ShowErrorPopup(shouldBackToLobby: true, popupBody: AppResources.SomethingWentWrong)`. That reuses the popup the controller already has instead of inventing a new flow, and sending the player to the lobby gets them out of the stuck state. The exception branch may be reached because the controller was disposed and the pending request cancelled, so there I show the popup only when `IsControllerAlive` holds. I don't want a popup after teardown. I'll update the null-case comment to match. Tests should check that a null result shows the popup with back-to-lobby, that a fault shows it while the controller is alive, and that a fault after disposal does not.